Several gameplay bugs need fixing. The CHAMP meter does not light up for good notes the way players expect. A song whose last note is scored at zero health can still end in GAME OVER and a failure, instead of going to the points screen. Character 9's trombone puppet does not follow the player or shake. Pausing and resuming in free play, which has no song, should work cleanly. Each of these should behave correctly, and the gameplay tests should cover them so they stay fixed.

The CHAMP meter is driven by currenthealth at the moment. After each note is scored, the code computes champlevel as the floor of currenthealth / 10. It then nudges champcontroller.healthcounter one step toward that level. So the meter only follows the health bar, with a lag of one step per note, and a good note does not reliably light a segment. The wanted behaviour is that the meter follows the note result itself. I plan to advance the counter by one when healthbonus is positive and take one away when it is negative. A note that gives no bonus leaves the meter alone. I prefer this to retuning the divisor, because any mapping from health will still lag and can stall at the top or bottom of the bar.

The end of a song has a race. While currenthealth is at or below 0.01, healthzerotimer keeps counting. After more than 5 seconds it logs GAME OVER!!! and sets quitting, whether or not any notes remain. If the last note is scored while health sits at zero, that timer can fire after the song is over. Separately, finishSong is called whenever currentnoteindex passes the last index, with no check on quitting. I want two guards. The game over should only trigger while currentnoteindex <= allnotevals.Count - 1. finishSong should only run when the game is not already quitting. With both in place, a finished song goes to points and a failed song never also completes.

For puppets, character 9 should use the trombone puppet. Both the per-frame doPuppetControl branch and the shaking setter only check puppetnum == 10 for p3dc_t, so 9 gets no control and no shake. I'll make both checks accept 9 or 10. Whatever picks puppetnum from the chosen character probably needs a look too, to confirm that 9 creates the trombone puppet.

In the pause menu, menustate 1 calls musictrack.Pause() and menustate 0 calls musictrack.Play() every time. Free play has no song, so I will skip those calls when freeplay is set. The paused flag and pausecanvas still toggle as before.

On the tests, the chart helper gets an optional rest count of quarter-beats after the background event. It defaults to 16, so existing charts stay the same. With 10, the last note lands earlier, and the zero-health timer outlasts the song. The new test plays that chart with nobody blowing. It asserts COMPLETE, no GAME OVER!!!, and a points scene. The warm-up test reads ChampGUIController.healthcounter after the notes and expects 7, one segment per good note. The failing test reads it after three misses and expects 0. I'll rewrite the puppet test to cover characters 0, 8, 9 and 10, each with its puppet class. It calls shaking while the button is held and expects True four times. The free-play test will open the menu, resume, open it again, then quit, and check the full "doing menu" sequence before home.

Some scenes set controllermode explicitly. The tests that use the GamepadRT trigger will ask for controllermode=true. The mouse-driven free-play and puppet tests will no longer set controllermode=false. That probably matches the default input mode elsewhere, and I still need to check that.